The fitting control's curve-building code no longer matches the updated curve and input-level model. Input levels are now identified by their dB value (65, 70, 80, 90), and chine and MPO curve sets have to go into the curve list one curve at a time. Separately, the rule for hiding the medium (65 dB) curve casts the program to the concrete Program type and checks its compression mode. It should simply follow the session's ShowInputLevel65 setting, whatever kind of program is loaded.

Today each curve-gathering method calls curves.Add with a whole chineCurveCollection, and the MPO method does the same with this._Program.DisplayMPO. The medium curve is picked out by InputLevels.Medium. In the first method it is removed only when the session hides level 65 and, after casting this._Program to Program, CurrentCompressionMode is not Manual. That cast assumes one concrete program type and ties a display choice to a compression setting. The other method that hides the 65 curve already tests only ShowInputLevel65, so the two methods disagree.

I'll make each of these methods walk the SysCurve items and add them one by one. I'll look the medium curve up by InputLevels.DB65, and I'll drop the compression-mode condition and the cast so both methods share the same ShowInputLevel65 rule. Keeping the cast behind a type check would still leave the two methods behaving differently, so I won't do that. In the gain grid code the same enum moves over: Unknown becomes Undefined, the medium fallback goes DB65 to DB70, and the loud fallback goes DB80 to DB90. The comment there still uses the old names and probably needs updating.

There are edge cases to check. When no DB65 curve is present, FirstOrDefault returns null and curves.Remove gets null, so I need to confirm the collection accepts that. When DisplayMPO is null, the foreach will throw, so I should check whether it can ever be null. Tests should show that the 65 dB curve is hidden exactly when ShowInputLevel65 is false, including under manual compression. They should also show that every curve in a chine or MPO set ends up in the list.